Background music should play at the quieter 0.4 volume during gameplay and at 0.8 elsewhere. Right now it plays at full 0.8 even while playing, because the check looks for a scene name that doesn't match the game scene, "Game". The music should drop to the quieter level in play.

ChangePositionAndLoud follows the camera and, when bgMusicState is turnOn, sets audioSrc.volume to 0.4 only if Application.loadedLevelName equals "GameScene", and to 0.8 otherwise. The game scene is named "Game", so that comparison probably never matches, and the music stays at 0.8 everywhere. The fix is to compare against "Game" and to update the summary comment so it names that scene. The comment also says the volume is remembered so CheckBGMusicState can restore it, which means that restore path should pick up the corrected value too, though I should check how it reads it.

I'll keep the plain string comparison rather than restructure the method, since only the name is wrong. Other places may compare against "GameScene" as well, for example loading calls, so the project still needs a search for that literal.

A test should load the Game scene with music on and check for 0.4, then load another scene and check for 0.8. It should also check that the volume isn't set to 0.4 or 0.8 when music is turned off.